The PDF report writer compares the results of AddPage and WriteDocument on the tracker PDF document against IWriterResult.Ok. Those calls return the document's own result type, so the comparisons don't match and the code won't build. Page creation and the final write need to check success against the right result.

In the report writer, adding a page calls m_trackerPdfDoc.AddPage(m_landscape). On success it bumps m_pdfPageCount and returns a new ReportPage. Writing calls WriteDocument(tmpPath, false). On failure it copies ExceptionMsg into m_errorMsg and sets m_writeFailure. Both checks compare against IWriterResult.Ok. That is probably a generic writer enum, not what TrackerPdfDocument returns. Its methods appear to report through a nested TrackerPdfDocument.PdfResult whose success member is OK. The related files are doing the same kind of fix: the RecDataTbl open check now uses DbStat.DbGood, and URES_READ_STAT gains an OK member.

I'll compare against TrackerPdfDocument.PdfResult.OK in both places. Casting to IWriterResult would hide the mismatch and depend on the numeric values lining up, so I won't do that. The null check on m_trackerPdfDoc and the failure handling stay as they are. I still need to look for other uses of IWriterResult with this document. A test should confirm that a successful AddPage returns a ReportPage and increments the count, and that a failed write sets m_writeFailure and the error message.